The numerical derivative routines in LanvaVan.Maths give wrong values in several cases. A point near the end of the list can get a window that runs past the last sample. The smoothed slopes for 10 to 15 point windows are scaled wrongly. The 3-point central derivative seems to come out with the wrong sign. The 3-point one-sided derivative gives half the true slope. Each of these should return the correct first derivative, so that slopes read from sampled data are right in magnitude and sign, including at both edges of the data.

Two places limit nrOfPoints before a derivative is taken. On the left side they cap it at position * 2, which is correct, since position is the number of samples before the current one. On the right side they cap it at (valList.Count - position) * 2. That bound is one too large, because the last valid index is Count - 1. At the last sample it still allows two points, so the window reaches one sample past the end instead of falling below 2 and returning NaN. I'll use (Count - 1 - position) in both methods. That makes the right side match the left: zero room gives NaN, as at position 0.

The least-squares slope cases for 10/11, 12/13 and 14/15 points weight sample i by (i - k) / (D * h). For a symmetric fit, D must be the sum of j² for j from -k to k, which is k(k+1)(2k+1)/3. That gives 110 for k = 5, 182 for k = 6 and 280 for k = 7. The code uses 105, 159 and 222, so those slopes are too large by a growing amount. I'll only replace the constants. The uniform (i - k) / h_ loop is already correct. The smaller cases should be checked against the same formula while I'm there.

In the 3-point central case, the comment says the coefficients are stored newest-first, and g[0] is +1/2h. The other stencils, like the (i - k) loops, are built oldest-first, so the code applying g probably multiplies g[0] by the oldest sample. If so, this case returns the negated derivative. I'll store it oldest-first, with g[0] = -1/2h and g[2] = +1/2h, and fix the comment to match. I still need to check how g is applied, and whether the 5-point default in that switch uses the same order. The one-sided 3-point case leaves g[0] at zero and gives (y2 - y1)/2h, which is a one-step difference divided by two steps, so it is half the slope. The standard second-order forward stencil (-3, 4, -1)/2h fixes the scale and also makes it second-order accurate.

Tests should use samples of a linear function with a known slope. Every window size from 3 to 15 should return exactly that slope, which catches wrong denominators and flipped signs. A quadratic should be exact for the one-sided 3-point stencil. At position Count - 1, the result should be NaN. At position Count - 2, the window should be limited to two points and should not read beyond the list.